Every class in the xpath context code, and across the rest of the library, exposes an empty static hook that callers invoke before first use so the class's static setup runs first. Each class gives this hook a different meaningless three-letter name (iiz, ijb, ijc, and so on). That makes call sites unreadable and hard to check. The hook should have one clear, consistent, self-describing name everywhere it is declared and called.

In this file the outer context class and two nested classes each declare an empty public static method marked SpecialName and NoInlining: iiz, ijb and ijc. The only purpose is the call itself. Touching the class forces its static initialization before a constructor runs, as the comment before the StringLiteralEvaluationContext construction says. The names tell a reader nothing, and because each class uses a different one, nobody can tell from a call like StringLiteralEvaluationContext.iiz() what the call is for. I'm giving them all the same descriptive name, ensureInitialized. I'm keeping the attributes and the empty bodies unchanged, because NoInlining is what keeps the call from being optimized away.

Since these are static methods and not overrides, reusing one name in the outer and nested classes does not clash. Each call site names its class explicitly. The callers in this file, the attribute branch and getName, change to StringLiteralEvaluationContext.ensureInitialized(). The same rename applies across the other classes: BaseJob, PdfRegion, PhysicalReportElement, RptModeler and the rest, plus their callers in static constructors and ordinary methods. I still need to search for every leftover old name, since a missed caller won't compile. A test should check that constructing StringLiteralEvaluationContext through the attribute and name paths still returns the expected values.